Some local variables in the grid user control have names that say nothing about what they hold. In the method that builds the column context menu, a counter of visible columns is just called `check`. In the column-generation handler, the cell-template attribute read from the entity's property is called `ga`. Both names make the surrounding logic harder to follow: the "only one visible column" and "no visible column" checks, and the optional template parameter and discriminator. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `GenerateColumnContextMenu`, `check` starts at zero and goes up once for each column that gets a menu entry and is currently visible. Its value is then tested twice. If it equals 1, the one remaining entry is disabled so the user cannot hide every column. If it equals 0 and the grid has any columns, the first column is made visible again. The name `check` hides the fact that this is a count, so I will call it `visibleColumnCount`. The conditions then read as what they mean, and the existing comments about the one-column and zero-column cases line up with them. I am keeping the existing comparisons and the `grid.Columns.Count > 0` guard exactly as they are. Only the identifier changes.

In the column-added handler, `ga` holds the first `MappingGridCellTemplate` attribute on the property whose name matches the column's `DataPropertyName`. It can be null at three points: when `props` is null, when no property matches the name, or when no attribute is present. I am renaming it to `cellTemplateAttribute` and keeping every null-conditional access as it is. That covers the `Type` lookup and the `Parameter` and `Discriminator` assignments. The `Parameter` and `Discriminator` assignments only run after `type` has been found non-null, so the `?.` there is redundant. Tidying it is outside the scope of a pure rename, so I am leaving it. I am also keeping the `Activator.CreateInstance` and cast order as it is.

These are private locals, so nothing outside the methods can refer to them, and no callers need updating. A separate caption-panel builder in the same namespace is getting the same kind of cleanup. No test needs new assertions; the existing behaviour of the context menu and template columns should simply keep passing.